In GetMostRecentWeeklyResetStartTimestamp, the local holding the result is called previousWeeklyResetDate. The method and its query, SQL_SELECT_MOSTRECENTWEEKLYRESET_COMMAND, both speak of the most recent reset. The name should match what the method returns, so readers don't take it for an older reset. Behaviour must not change.

The method starts the local at DateTime.MinValue, fills it through GetScalar with SQL_SELECT_MOSTRECENTWEEKLYRESET_COMMAND, closes the command in the finally block and returns the value. The word "previous" is misleading because it suggests the reset before the latest one, while the query and the method name say "most recent". This is part of a wider naming cleanup. In the controller, start and end become newestDate and oldestDate because end was actually the older bound. The vague unempFacade also gets a clearer name.

I'm renaming only the local, in its declaration, the out argument and the return. The method's public name, the query constant, the fallback to DateTime.MinValue and the exception handling stay as they are. No test can tell the difference, since the behaviour is the same. Existing tests of the weekly reset lookup, including the MinValue fallback when the query fails, should still pass without changes.